GetHashCode on the game model and config messages hashes repeated and map fields with hand-written loops that differ from class to class. Some loops are order-sensitive, some XOR entries together, and some use private helpers. Every message should hash collections the same shared way, so that hashing stays consistent with content equality and is maintained in one place.

In this class, GetHashCode folds mapTokens into the hash with an order-sensitive multiply-by-31 loop. It also XORs each entry of battleModeProgress and battleSlots as key hash XOR value hash, with a null value counting as zero. Because that XOR is symmetric, a key and value can cancel each other, and identical contributions from different entries cancel as well. The multiply loop is also not marked unchecked, so it could overflow in a checked build. The other messages have each drifted into their own variant, including private ContentHash, MapHash, ListHash and DictHash helpers. I replace every collection term with a call to Comparator.GetHashCode and leave the default-skipping scalar terms as they are.

Before relying on it, I still need to confirm that Comparator's list hashing is order-sensitive, that its map hashing ignores insertion order, and that it treats null elements the way Equals does. Hash values change with this, so anything that stores or compares hashes needs a check. Tests should pin down three things: equal messages give equal hashes; two maps with the same entries inserted in a different order hash the same; and reordering a list changes its hash only if Equals treats it as different.